Code in the license-management namespace (the activation manager, the license object, the lease and store classes) needs to raise license exceptions with a consistent three-part code: exception code, class code and instance code. Today the exception only takes raw numbers, so each call site has to repeat magic values, and the codes drift apart or become unreadable. I want named codes for each of these callers, and a way to raise the exception from them directly, with an optional message or an inner exception, so that the codes stay the same and can be understood.

TLicenseException derives from TErrorCodeException. Its existing constructor takes an exception code, a class code, an instance code and a message, all passed straight to the base constructor. Nothing stops callers from passing arbitrary numbers, and there is no overload that takes an inner exception. The callers I am about to add or rework, above all the activation manager, need about a dozen distinct failure points: null or empty product ID, product version, application name, license namespace, corporation or activation URL, plus request, response and activation errors. They also need a small "wrong call" or "internal" level.

I will nest the activation-manager codes inside TLicenseException as internal enums: a level (Internal = 10, Call = 11), a location (ActivationManager = 27) and an instance enum starting at 1. Then I add internal constructors that take the typed level and location, a uint instance code, and either an optional message or an inner exception, and cast to uint for the base call. The sibling enums for the store service, TLicense and the lease classes live in their own files in the same namespace. The overload for eLicenseError and eLicenseObject takes an int instance code and casts it, so a negative value would wrap around. Callers should only pass enum-backed values. I am also adding an ExceptionLevel enum with WARNING and LICENSE_FAILURE. Its role is unclear from its summary, and I need to check whether anything uses it.

The public uint constructor stays as it is, so existing callers keep working. A test should check that each new constructor produces the expected numeric exception, class and instance codes, for example 11/27/1 for a null product ID, and that the inner-exception overload keeps the inner exception.